The legacy KUKA 6-DoF arm generator is hard to read. Its code and comments talk about a "guamain file", but no second file exists: that text is the motion section appended to the same main .src file right after the header. The name misleads anyone trying to follow how the .src is assembled. There is also small clutter, such as a fully qualified Euler type and redundant parentheses. I want the legacy generator to read clearly, with names that say what each part is, while the generated .src output stays exactly the same.

The legacy Generate method builds the .src in two steps. First it collects header lines into FileTxts and writes them with File.WriteAllLines. That header includes the $TOOL line built from the TCP pose and the ZYX Euler angles. Then it collects a second list, GuaTxts, and appends it to the same path with File.AppendAllLines. The second list holds the leading custom text and the first joint move, the fold close, the LIN speed and interpolation settings, the command fold, the remaining commands, and the final ";ENDFOLD" and "END". So "GuaTxts" and the comment "Generate the guamain file txt" describe something that is not there. The text is the motion part of one file, not a separate guamain file.

My fix is a rename. GuaTxts becomes MotionTxts, and the comment now says it generates the motion part. I considered restructuring instead, for example merging the two lists into one write or pulling the motion section into a helper. I am not doing that here. The existing comments stress that WriteAllLines must come before AppendAllLines and that the header's open fold is closed by the appended part. Keeping the two-step shape leaves that ordering untouched, and the change stays a pure readability edit that is easy to review.

While I am in the method, I am dropping the MyMath. qualifier on Euler_ZYX_deg where the result of RotationRepresentor.GetEuler_ZYX is stored. I am also removing the parentheses around euler.A_deg, B_deg and C_deg before MyToString(3). The parentheses do nothing. The unqualified type name needs a check: it must resolve to the same type through the file's using directives, and no other Euler_ZYX_deg may be in scope to make it ambiguous. If it does not resolve, the qualifier stays.

The tricky spots are in the first-joint loop, and I am keeping their behaviour as is. The ++i before break steps past the joint move just written, so the remaining-commands loop starts after it. Custom text before it is also emitted into the start-position fold. The shared ref state, current_line_speed_m_s and current_joint_percent, still flows through every CMDToString call in the same order. The fold title and $VEL.CP still use MyToString(2), and the tool line still uses MyToString(3). The rename touches every use of the list, including the AddRange calls in both loops and the final append. Any use I miss is a compile error, not a silent change.

The non-legacy generator has similar clutter, and I am cleaning it up alongside. The region names "Consturctor" and "Initializatoin" are misspelled. Several comments point at hard-coded line numbers, "the AppendAllLines call at 426" and "the loop at 420", which will drift. I am changing those to "below". The temporary temp_ss_src list that only feeds ss_src.AddRange is now passed inline. Its contents and position are unchanged, so the emitted lines keep the same order.

To test this, generate .src files from both generators for a few command lists and compare them byte-for-byte with files from the current code. The lists should cover one that starts with a joint move, one with custom text before the first joint move, and one where another command type comes first. The check should confirm the header still precedes the motion part in one file, the first joint move appears once, and the speed lines keep their 2- and 3-decimal formats.